When a tracked target sits off the right or bottom edge of the screen, its on-screen icon is drawn outside the visible area instead of staying at the edge. It should stay 12 px inside the screen on those sides, as it already does on the left and top, so players can still see where the target is.

In bl_OnScreenIcon the screen position is computed from the viewport position and the canvas pixelRect, then clamped using clampOffset of 12. The lower bounds are clampOffset on both axes, which is correct. The upper bounds are pixelRect.width + clampOffset and pixelRect.height + clampOffset, though. So a target far off to the right or bottom gets pinned 12 px past the edge, outside the screen. The upper bounds need to subtract the offset instead of adding it. A sign flip on each axis fixes it and leaves the left and top behaviour alone. No other change to the mapping is needed.

The existing test in JobTests already checks the near-centre case and the behind-camera case. I add a step between them. It unlocks, moves Target to (30, -30, 20), waits, and asserts the icon's drawn rect lands exactly at (780, 580) on the 800 x 600 screen. That pins both corrected upper bounds at once.